In the solution manager, the block that reads the target table's columns with sp_columns sits inside the check for an attached target database. Its statements are indented at or near the level of the `if` itself, so it reads as though the column loading runs unconditionally. I want the block's indentation to match its braces, so anyone reading or editing this code can see at a glance that the columns are loaded only when `targetDB` is set. Behaviour must not change.

Right now, after `fTemp` is declared, the code tests `if(targetDB!=null)`, and inside the braces it builds `connectionStr` from `targetDB.Connectionstring`. It runs sp_columns on `newBizObject.TargetTable` with single quotes doubled, and loops over the reader to add a `Field` for each column, setting `Name`, `DataType` and `Nullable` (true when NULLABLE is 1). The logic is fine, but the layout is misleading. The `connectionStr` line and its comments start at the same tab depth as the `if` line. The `while` loop is indented with spaces to a depth that doesn't clearly sit under the brace either. The comment even says the columns are read only when a target database is attached, yet the code doesn't look that way. That is the kind of mismatch that leads someone to move a statement out of, or into, the guard by mistake.

I'm only going to shift the whole body one level deeper: one more tab on the tab-indented lines, and the matching extra spaces on the space-indented `while` block. I'll leave the existing tab/space mix alone rather than normalise the file. Converting the surrounding method would turn a readability fix into a noisy reformat and mix unrelated churn into the history. No statement, string, condition or comment text changes, and nothing else depends on this. The only check is that the project still builds and that a whitespace-insensitive comparison of the method shows no difference. There is no behaviour for a new test to pin down.